Chaining one-shot animations on the sprite animator breaks. If a completion callback starts another one-shot, the new callback is wiped out right away, or the animator returns to the wrong looping animation. Nested or back-to-back one-shots should run their callbacks and then go back to the original animation.

When a one-shot finishes, the update code starts `nextAnimation`, resets it to -1, invokes `onAnimationComplete`, and only then nulls `onAnimationComplete`. If that callback calls `StartOneShotAnimation`, the callback it registers is erased as soon as the outer callback returns. There is a second problem. `StartOneShotAnimation` always sets `nextAnimation = AnimationsIndex`. If it is called while another one-shot is still playing, it records the one-shot itself as the animation to return to, and the original animation is lost.

The fix has two parts. First, copy the delegate into a local, clear the field, then invoke the copy. That way anything the callback sets up survives. Second, only capture `AnimationsIndex` when `nextAnimation` is negative, so an existing return target is kept. Clearing the field after invoking would be simpler but is exactly what causes the problem. Tests should pin down that a callback chaining a second one-shot gets its own callback fired, and that interrupting a one-shot with another one-shot still returns to the original animation.